Comparing field definitions gives wrong answers when the fields are held as plain SimpleField references. Two string fields with different lengths, or enum or message fields with different underlying types, can compare as equal because only the generic checks run. A field's own comparison rules should apply however it is referenced, and mismatched field kinds should never cause a cast failure.

SimpleField.CompareTo(SimpleField) is a plain non-virtual method. StringField, EnumField and MessageField each declare a method with the same signature, which only hides the base one. So when code holds these objects as SimpleField, which is probably the usual case in collections of fields, the base version runs. It checks base.CompareTo and FieldType.Name, but never Length, EnumType or MessageType. The fix is to make the base method virtual and the three subclass methods overrides. Then the right comparison runs whatever the static type is.

Once dispatch is virtual, the subclasses' guard becomes more important. Today they test f.FieldType.Equals(FieldType) and then cast f to their own class. Matching FieldType does not prove that f is actually a StringField, EnumField or MessageField, so the cast could throw. I'll guard with a type test on the concrete class instead and return 1 when it fails. That makes the cast that follows always valid. The field-type check itself is not lost: each subclass still calls base.CompareTo, which compares FieldType.Name.

Tests should cover several cases. Two StringFields that differ only in Length, compared through SimpleField references, must not return 0. The same holds for enum and message fields with different types. Comparing a StringField against a non-StringField must return 1 without throwing.